After the conversion dialog has been run more than once, one click on "Map openen" opens several Explorer windows, some possibly for an earlier target folder. It should open exactly one window, for the folder of the latest run.

When a run finishes, the code renames the cancel button to "Map openen" and tries to swap its handler by removing and then re-adding the local function OpenMap. OpenMap captures doel, so every run builds a new closure. The delegate created for the removal therefore does not equal the one attached by an earlier run, and the removal does nothing. The handlers pile up, and each click runs all of them, each with the doel it captured. The one-after-another removal and addition only looks right. It works only while the function captures nothing.

My fix keeps the handler that was actually attached in a nullable field, _mapOpenen. On the next run I remove that exact delegate, then attach the new OpenMap and store it in the field. On the first run the field is null, and removing null from an event does nothing, so no special case is needed. The local function can stay, since the field holds its delegate and it still captures the current doel. A test should run the dialog twice, perhaps with different targets, then click once and check that Explorer starts once, with the quoted path of the latest target.